The page-session helper that drives the rank-list page works, but parts of it are hard to read. The public constant holding the "ctl00$MainContent$" control-name prefix is called just `P`. In the form-scraping loop, the attribute text of each input tag sits in a variable called `a`. Anyone reading `Post`, `Items`, `Options` or `Form` has to work out what these letters mean. I want them given clear, descriptive names so the intent is obvious at a glance. The fields posted, the lists returned and every other behaviour must stay exactly as they are now.

Right now `PageSession` holds a public const `P` set to "ctl00$MainContent$". `Post` puts it in front of the event target, in front of every key in `unset` and `set`, and in front of the button name. `Items` and `Options` put it in front of the list name before escaping it into a regex. In `Form`, each `<input>` match stores its captured attribute string in `a`. From there it reads `name`, `type` and `value` with `Attr`. It also checks that string for `disabled="disabled"` and `checked="checked"`. All of this works. The only trouble is that two one-letter names carry most of the meaning in those methods.

I only want to rename things, with no change in how they work. The prefix constant gets a name that says it is the prefix on ASP.NET control names. The local `a` becomes `attributes`. I considered a small helper that returns the full control name, so callers would write something like a method call in place of prefix-plus-name. That would change the shape of `Post`, `Items` and `Options` and add a new member for a very small gain. A clear constant name gives the same readability for less. I also considered making the constant private. Other code may read it, though, so I keep it public and leave its value unchanged.

The constant is public, so any other code that reads `PageSession.P` will stop compiling once it is renamed. I need to search the project for references and update them. I expect to find none beyond this class, but I still need to check. C# consts are copied into the code that uses them at compile time. Any separately built code that uses it would keep the old value until rebuilt, but it would not break, because the value does not change.

Inside this class, every use has to move to the new name. That means the `__EVENTTARGET` assignment, the `unset` removal loop, the `set` loop and the button key in `Post`, and the regex built in both `Items` and `Options`. If I miss any one of them, the build fails, so the compiler will catch stray uses. In `Form` the `a` variable appears in its declaration, in the `Attr` calls for name, type and value, and in both `Contains` checks. All of those must change together. `name` and `type` are declared in the same statement and read from that variable, so the statement has to stay well-formed.

`Value` is a separate case. It builds an id using "ctl00_MainContent_" with underscores, which is the client-id form and not the name form. It does not use the constant, so I leave it alone. Folding it into a second constant would be a separate change.

A test should confirm that behaviour is identical. After `Post` with a target, a `set` dictionary, an `unset` array and a button, the form sent should hold the same prefixed keys as before. `Items` and `Options` should return the same lists for a sample page, including the "*" marker on ticked entries. `Form` should still skip disabled, submit and image inputs, and should include only checked checkboxes.